Looking up an individual examinee whose barcode happens to begin with "1", such as 10000003, returns nothing. GetGzb treats any code starting with "1" as a group barcode and searches only the group table. Individual examinees of that branch must be found again.

GetGzb parses stm to an int and then routes on the raw string. If stm starts with "1", it queries t_ttgzbs; otherwise it queries t_grgzbs. Group barcodes are ten digits with a leading 1, like 1030000001. An eight-digit individual code like 10000003 also begins with "1", so it is sent to the group table, misses, and comes back null. The real rule is about the leading digit of a ten-digit code, not the first character of whatever string arrives.

I could compare tm against a numeric bound. Instead I'll format the parsed tm to ten digits with ToString("0000000000") and check the first character of that. This keeps the prefix wording of the existing rule and the doc comment, which I'll update to say "once padded to ten digits". Because the check uses the parsed value, a string with leading zeros that parses to a ten-digit 1… value routes to the group table. The parse still runs first, so its FormatException and OverflowException behaviour is unchanged.

The test should seed an individual record with barcode 10000003 and confirm GetGzb returns its tcmc "010-3". It should also confirm that the existing group lookup still works and that the unknown group code still gives null.